When I change the plot settings, such as the line colour or the Y-axis title, close the program, and start it again, the chart does not come back with those settings. The values are saved on closing, but startup seems to reset them to the built-in defaults. The settings a user picks should survive a restart, and the first chart drawn after starting should already use them. I want a test that fails if this regresses.

In the form's Load handler, the plot section of the ini file is read into the `clsGraphLib.PLOT2D_*` values. Only at the very end does it call `Init_Screen(sender, e)`, which sets the plot defaults. So every saved plot value is overwritten right after it is read. The fix belongs in the Load handler. I will move `Init_Screen` ahead of the plot-section read so the file wins over the defaults. Because the placeholder chart was drawn with the defaults, I will redraw it with `PUT_GRAPH_DATA1()` at the end of Load. I prefer that to removing the defaults from `Init_Screen`, because a missing ini key still needs a sensible fallback.

The test goes in this file. I set `PLOT2D_LinePlotColor1` to a non-default green and `PLOT2D_LinePlotYAxisTitle` to "Counts". I call the private `Form_FormClosing` by reflection with a UserClosing argument, and let `Ui.AnswerMessage` handle any prompt. Then I start a second `frm_main`, show it, pump events, and assert both values came back. I compare the colour with `ToArgb()`, since Color equality also looks at names.

The tricky part is startup state. Load probably rewrites `INIFILE_NAME` and the `clsCommon` file paths when it runs. So I put `INIFILE_NAME` back to `@"\SignalSmoothing.ini"`, the value the program holds before its first start, and save the six paths to restore afterwards so later tests aren't affected. The second form runs in the same process. It probably passes the mutex check, but that still needs a look. A second instance should now return from Load right after `Application.Exit()` instead of running the rest of it.